The test classes name their facts after codes from a JOBS list, such as G7 to G11 in the view tests, and their summaries cite those code ranges. Those codes mean nothing to someone reading the tests or a test run unless they have that list next to them. The names need to say what each test checks on their own. Strip the job prefixes from the test method names and the JOBS references from the class summaries, across the view tests and the other test classes. The aim is tests that read cleanly without an outside document.

Today ViewTests carries a summary that ends with "(JOBS G7 to G11)". Its facts are named like G7_TrackPiece_KeepsItsShapeWhenStraight_AndTurnsWhenTwisted, G8_Tangent_ChangesOnlyAboveItsThreshold, G9_Camera_StartsCentredAndAMouseDragOrbits, G10_MenuHitTest_SetsIsMenuItemOnlyOnAMenuItem and G11_ZoomButton_MovesTheCameraAlongItsView. After the prefix, each name already describes the behaviour it pins down. So the code adds nothing but a tie to an external list that readers of test output probably never see.

I am dropping the prefixes outright rather than turning them into a trait or a comment. Keeping the mapping in another form would keep the dependency I want gone. The descriptive tail of each name carries the meaning already, so the sensible fix is removal. The summary keeps its wording about track pieces, handles, camera, menu hit test and zoom, and only loses the parenthetical.

The same prefixing shows up in the other test classes, so they get the same treatment together. That covers AndroidTests (P1 to P3), MarbleTests (G12, G13), MenuTests (M1 to M8) and LevelTests (G1 to G6, G14). Doing them all at once keeps the naming consistent across the suite. The edge case is collisions. Several groups had two facts under the same prefix, like the two G7 tests and the two G9 tests here. Once the prefix is gone, every name in a class must still be unique. In this file the tails all differ. In the other classes I need to check that no two stripped names coincide, since duplicate method names would not compile. I should also look for anything that refers to tests by their old full names, such as filters or scripts. That still needs a look.

No behaviour changes. Every fact body stays as it is, including PlayFreeBuildWithTrack, PlayLevel (1) and the multi-touch setup, so there is nothing new to test. What matters is that the suite still builds and every renamed fact still gets discovered and passes under its new name, with the same count as before.